The SQLite startup repair has two problems with existing databases. When the legacy `LandingLeads` table is rebuilt, renaming the old table can also rewrite references in other schema objects, leaving them pointing at the temporary legacy table. When `clinic_services` gains its missing `LocalId` column, every existing row gets the same all-zero value. A database with more than one service then cannot get the unique index on that column, and startup stops. Both repairs should run cleanly on populated databases, with each existing service getting its own distinct `LocalId`.

The `LandingLeads` rebuild turns `foreign_keys` off if it was on. It then opens a transaction and renames `LandingLeads` to `LandingLeads_legacy_clientid`. It creates a new table and, probably, copies the rows across and drops the legacy table. Recent SQLite versions rewrite references to a renamed table in other tables' foreign keys, triggers and views. If anything refers to `LandingLeads`, that reference is silently moved to the legacy name. Once the legacy table is dropped, the reference points at nothing. Turning `foreign_keys` off does not prevent this rewrite. The `legacy_alter_table` pragma does: with it on, RENAME only renames the table itself.

I'll follow the existing `foreign_keys` pattern. I read the current value with `PragmaFlag`, turn it on only if it was off, and restore it in the same `finally`. That leaves a caller who already had legacy mode on unaffected. I set the pragma inside the `try` and before `BeginTransaction`, so it is in effect for the rename and is reset even if the rebuild throws. Resetting it next to `foreign_keys` keeps the connection's state symmetric.

The second problem is in the `clinic_services` repair. `ClinicServiceColumns` carries defaults so that ADD COLUMN works on a table with rows. The doc comment says rows filled this way get the all-zero `LocalId`. Right after the column loop, the code creates the unique index `IX_clinic_services_LocalId`. With two or more existing rows, they all share the same zero value, so the index creation fails. Even with one row, a shared sentinel ID is wrong for anything that syncs by `LocalId`.

I could change the column to be nullable, or drop the default. But SQLite rejects a NOT NULL column with no default, and the rest of the schema expects the column to be required. So I keep the default and backfill right after the `LocalId` column is added, before the index exists. I'll only do this when that column was actually missing, so an already-repaired table keeps its IDs. The backfill reads every `rowid` first, then updates each row with a fresh uppercase GUID string passed as a parameter. Reading everything before updating avoids changing the table while a reader is still open on it. The uppercase format probably matches how the application writes GUIDs elsewhere, but that still needs a check against the entity mapping. I also update the doc comment so it no longer claims rows end up all-zero.

Edge cases. An empty table produces no updates. A `clinic_services` table declared WITHOUT ROWID would have no `rowid`; that is unlikely for this table but worth confirming. Other columns added in the same loop still take their plain defaults, which is fine because only `LocalId` carries a unique index. The per-row updates run outside any transaction, so a large table is slower, but this runs once per repair.

Tests should cover three things. First, seed `clinic_services` without `LocalId` but with several rows, run the repair, and assert it succeeds, the unique index exists, and all `LocalId` values are distinct and non-zero. Second, for the `LandingLeads` rebuild, create an object that references `LandingLeads` and assert it still names `LandingLeads` afterward. Third, assert `legacy_alter_table` reads the same before and after the repair.